Friend invitations and friend status lists go wrong for some users. If a friend whose chat name is not all upper case invites me and then withdraws the invitation ("#2"), or goes offline, the invitation stays in my pending list. Repeated status updates for the same friend also put that friend into the online or offline list more than once. I want a withdrawn or offline friend's invitation to actually disappear whatever the name's case, and each friend to appear at most once in the online and offline lists, so the friends screen shows accurate data.

In the chat message handler, "#2" means the sender withdrew their invitation, and the code calls friendsInvitations.Remove(sender.ToUpper()). Both status-update branches, with and without the friends screen open, likewise remove user.ToUpper() from friendsInvitations when a friend is not Online. The stored invitation entry is probably the sender name as it arrived, not an upper-cased copy. I still need to check the "#1" path that stores it. If so, for any name with lower-case letters the Remove matches nothing and the stale invitation survives. Removing by the name as received fixes that. The separate UI call, RemoveInvitationFrom(sender.ToUpper()), and the online/offline lists, which are keyed upper case everywhere, I leave as they are.

The duplicate problem comes from status handling. Every non-Online status sends the friend to friendsOffline via an unconditional Add. So a friend moving between two non-Online states, or a repeated Online update, adds a second copy, and Sort keeps both. I could turn these into HashSets. But the code sorts them in place and other code probably indexes or iterates them as lists, so a Contains check before each Add is the smaller change. It also keeps the existing order behaviour. The Remove from the opposite list already tolerates a missing entry, so only the Adds need guarding, in both the screen-open and screen-closed branches.

The test should connect a second chat client whose user name is the friend's name in lower case. It sends "#1" then "#2" to me, and after a couple of frames friendsInvitations must be empty. That pins down the case behaviour that the existing upper-case "#2" assertion cannot catch. A further useful check is that two identical status updates leave a single entry in friendsOnline or friendsOffline.